The generated COM wrapper classes do not agree on the types in their common members. Some use VallaRel.Common.ClrObject, some use System.Type or System.IntPtr, and at least one uses VallaRel.Reflection.Type. Because of this the COM-visible signatures for Equals, GetType, AsPointer, AsClrObject and the ClrObject conversions differ from wrapper to wrapper. COM callers and type libraries need one consistent set of types across every wrapper.

The IssuedSecurityTokenParameters wrapper currently exposes Equals(VallaRel.Common.ClrObject), hides GetType with a System.Type return, and returns System.IntPtr from AsPointer and VallaRel.Common.ClrObject from AsClrObject. The same common members are being moved to VallaRel.ClrObject, VallaRel.Type and VallaRel.IntPtr in the other wrappers, including ComponentDesigner, PeerContactCollection, BadImageFormatException, Forest and Domain. I update this wrapper the same way so all wrappers share one signature shape. I only rename the declared types. The bodies keep calling VallaRel.Common.ClrUtils.UnwrapObject, AsPointer and AsClrObject, and the DispIds stay the same.

The part I am least sure about is conversion. The bodies still return a System.Type from _IssuedSecurityTokenParameters.GetType(), the IntPtr from ClrUtils.AsPointer, and whatever ClrUtils.AsClrObject returns. So VallaRel.Type and VallaRel.IntPtr probably need implicit conversions from the System types, or they are aliases, and the return type of ClrUtils.AsClrObject probably has to match VallaRel.ClrObject. I need to check both. The unshown wrappers need the same edit. A compile of every wrapper, plus a COM call to each of the four members, should confirm the values still round-trip.